The tree map code is hard to read because of its local names. In map generation, the row being typed is called `rowAux` and each rolled room type `roomTypeAux`. The loop over that row reuses the name `currentNode`, which the method already uses for the node the walk starts from. The node-selected handler has a local `nodes` that hides the manager's own list of that name, and one event handler calls its argument `eventBus`. Clear, purpose-based names are wanted, with exactly the same behaviour, so that the generation rules can be changed safely later.

The generation routine walks the tree breadth-first. It copies `currentDepth` into `rowAux`, gathers the distinct children of each node in that row into `currentDepth`, and then types the row. If no children remain, `rowAux[0]` becomes the boss room and the loop stops. Otherwise the first node gets combat or a percentage roll, and each later node is rolled into `roomTypeAux` and compared with its left neighbour through `sameValue`. It is rerolled when a run reaches three, or when a challenge would follow a match. The names say nothing about these roles. "Aux" hides that one is the current row and the other is a candidate roll, and the block comment above the loop has to explain what `rowAux` means.

The worst case is the inner `foreach (var currentNode in rowAux)`. A few lines earlier, `currentNode.GetConnectedNodes()` seeds the walk from the starting node. Inside the loop the same name means a node of the row. `currentNode` is probably a field here, since otherwise the inner declaration would not compile, but either way a reader can't tell which node is meant at a glance. I'll rename the row to `currentRow`, the loop variable to `rowNode`, and the candidate to `rolledRoomType`. That last name fits how it is used: the code still needs the rolled value after the first two steps force combat, because it feeds the run counter. I'll also update the comment so it names `currentRow`.

Elsewhere in the file the same habits appear. The check for whether a node is among the first two steps also calls its list `rowAux`, but there it is specifically the first node's connected row, so `firstRow` is more accurate than reusing `currentRow`. `OnTreeMapNodeSelected` declares a local `nodes` while generation appends to a `nodes` collection that is probably a class member. The local is really the old node's connected nodes, so `connectedNodes` removes the shadowing. `OnTreeMapActivated` names its parameter `eventBus` although it is an event payload. The other handler uses `eventData`, so I'll match that. The parameter is unused, so renaming it is harmless.

I'm keeping this to renames on purpose. The code suggests bigger clean-ups: pulling the reroll loop into a helper, turning the `sameValue` bookkeeping into a clearer run counter, or not re-adding a rerolled node to `nodes` on every retry. Each of these would change control flow or the contents of `nodes`, and that needs its own review. Here I only want to make those later changes easier to reason about.

The edge cases are name collisions and missed uses. `currentRow`, `rowNode` and `rolledRoomType` must not clash with anything already in scope. Every use of the old names has to move, including the boss branch, the first-node branch, the left-neighbour comparison `currentRow[i - 1]`, and the `else` branch that adds already-typed nodes. The same cleanup reaches other files: an `eventBus` parameter in the video settings handler, a misspelled handicap list, an enemy list named after planks, and a bomb position named as an enemy's. I'll keep all of them as pure renames too.

Because behaviour must not change, the useful test is an equivalence check. With a fixed random seed, the generated map should have the same node types in the same order, and the same contents in `nodes`, duplicates included, as before. The boss should still be placed on the first node of the last row, and the first two steps of the first world should still be combat. Beyond that, the project has to compile cleanly, with no warnings about new shadowing.